The step that redraws one program row in the grid from its entry is written out three times: in the entry-changed handler, in the loop that refreshes every row, and after a cell edit. Any later change to how a row is redrawn has to be made in all three places and could drift. It should live in one place, with behaviour unchanged.

Right now the same call, programGrid.Rows[index].SetValues(GetRowValues(program.Entries[index])), sits in the handler that finds the sender's index with IndexOf, in the RefreshRows loop, and at the end of the cell-edit handler, where it uses the local entry and e.RowIndex. I want a single private RefreshRow(int index) that all three call. It reads the entry back from program.Entries by index. That matches the handler and the loop exactly. In the cell-edit path it is the same only if the local entry is program.Entries[e.RowIndex]. How that local is obtained is earlier in the method, and I still need to check it before relying on this.

Every check stays with its caller. The handler keeps its index >= 0 guard, the loop keeps its bound of program.Entries.Count, and RefreshRow adds no range checks of its own. A test should edit a cell and fire a change event on one entry. In both cases only the matching grid row should show the entry's updated values, exactly as it does today.